The slot component resets the shared drag state (the dragging flags and the icon offsets on the controller `sC`) in more than one place. Each place repeats the same four assignments. If a field is later added to that state, or one of the resets changes, the copies can drift apart. One slot could then leave a stale drag flag or offset behind while another clears it fully. The reset should be written in one place, so every path that ends a drag leaves the controller in the same clean "not dragging" state. Behaviour must not change.

Today the slot code ends a drag on `sC` by hand in two places. One is the branch that empties the slot, guarded by `isDrag || sC.currentSlot == this`. The other is the cleanup path guarded by `eraDrag`. Both set `inDragging` and `isGuiDrag` to false and zero `iconaOff` and `iconaPivotOff`. The four lines are the same in both, so the copying is the whole problem. Nothing is wrong yet, but the next edit to the drag state would have to find every copy.

I'll move the four assignments into one private static helper, `liberaDrag`. It goes next to the other screen and icon helpers, with a short comment saying it returns `sC` to no drag. The helper can be static because it only touches the controller. Each call site keeps its own guard and just calls the helper. That matters: the helper must not decide for itself whether a drag was in progress, because the two guards differ. I'll also leave the surrounding order alone. In the emptying path, `currentSlot` is still cleared after the reset, and in the cleanup path the carrier key is still cleared after it. Whether other files reset the same fields by hand still needs a look. If they do, they should probably call this too, but the helper is private for now.

A test should end a drag through both paths and check that the four fields are at their defaults. It should also check that a slot that is neither dragging nor current leaves `sC` untouched.